The permission matrix screen depends on the module and screen catalog that comes from the schema script. Nothing checks that this catalog really shows up in its lists: the modules enabled for a firm on the left, and each module's screen rows. A missing or renamed catalog entry would slip by unnoticed. We want coverage for it.

The test class already covers general definitions through the Ortam helper, including the RENKLER document listing. The permission matrix form reads its data from KullaniciServis.Moduller for the left-hand list of modules open to the firm. It reads KullaniciServis.ModulEkranlari(moduleId) for a module's screen rows. Both come from the EKRANLAR catalog in the schema script, and nothing guards that yet. I'll add a fact that sets up Ortam(277, 6). I'm inferring that this combination leaves only the Satış and Stok modules enabled, and I still need to confirm that against the helper.

The test pins two things. Moduller must return exactly Satış and Stok, in that order, by EKRANADI. ModulEkranlari(277) must contain a row named "Döviz Kuru" with EKRANID 412. For the second check I use Contains rather than Equal, so that adding more screens to the catalog doesn't break the test. Having the exact module list catch an extra module is deliberate.